The MSR040F020 detailed-report form points at enum members that no longer match the shared definitions. Its work-deletion key and its report break types (patient, department, ward, doctor) use names that don't line up with how the other MSR screens name their keys. The form should use the uniform per-screen deletion key and break names that say which column each report breaks on, so it builds and behaves like its sibling screens.

Right now the constructor sets DelWorkKey to ENUM_SQL_DEL_WORK.MST_MRP040. The print branch maps the radio buttons to MRP040R020.ENUM_REPORT_BREAK values named Patient, Kasitu, Byoutou and Doctor, plus none when the per-patient checkbox is off. The sibling screens each carry their own odd key name, such as BT_SKY, ICU, SEARCH, GAMEN_ID and BT4BB0. They are all moving to one pattern, one member per report family: MRP030, MRP100, MRP140 and so on. For this screen that makes the key ENUM_SQL_DEL_WORK.MRP040. I keep the unqualified ENUM_SQL_DEL_WORK reference this file already uses and don't add the MRP.clsMRPCOMMON prefix the others spell out. Whether that bare name still resolves through an import needs a look.

The break enum names should say which column the report groups on. Patient becomes PATIENT_NO, Kasitu (department) becomes DEPT_CD, Byoutou (ward) becomes WARD_CD and Doctor becomes DOCTOR_CD. The none member stays as it is. The pairing of each radio button with its break must stay exactly as it is: rdo017 with department, rdo018 with ward, rdo019 with doctor. The checkbox still chooses only between PATIENT_NO and none for the plain detailed variant. A test should open this screen, print each variant, and check two things: the work rows are cleared under the MRP040 key, and each report groups on the intended column.